If a storage furniture door is shut instantly while its open animation is still running, the door does not stay shut. The running rotation keeps writing angles and swings it back open. Shutting instantly should leave the door fully closed, even in the middle of an animation.

The door animations here are driven by DOTween.To on a local float t. An OnUpdate callback computes the new rotation for the doors. Because these tweens are made with no target, ShutInstantly calling DOKill on the door transforms does not reach them. The existing comment already says so. If the player opens the furniture and ShutInstantly runs mid-tween, the update keeps rotating the door back toward open after the snap to closed. I give both tweens, the open one and the close one, door1 as their target. DOKill on that transform then stops them before they write more angles. This is smaller than keeping tween handles in fields and killing them by hand. I still need to check that ShutInstantly kills on door1 itself, and not only on the second door, and I will update the stale comment.

A test should open the furniture, call ShutInstantly right away, and run past the 0.5s tween. It should then assert that IsOpen is false, that every child transform's pose matches the shut pose taken before opening, that the stored book stays hidden, and that no exceptions were logged.